When a list chart uses a query-string contextual filter, a value that contains an ampersand, such as a region called "R&D", does not match the row that holds exactly that value. The chart should show only the matching row (R&D with 8), as it does for plain values. This matters because real column values often carry characters like "&", and a filter that silently misses them gives wrong charts. The current-user-property filter builds its comparison the same way and should behave consistently.

In the contextual filter loop, the CurrentUserProperty and TextQueryString cases each add an Operation whose Parameter carries the type name "text" in lowercase. That covers the Equal case and the IN case, which splits the query string value on QueryStringValuesDelimiter. The CurrentUser case passes "currentuser" with an empty value and is a different path. My guess is that whatever consumes the Parameter type matches the name case-sensitively against "Text". If so, "text" falls through to another branch that handles the value differently, and a literal "&" in the value is probably where that breaks. I still need to check the Parameter consumer to confirm this.

The smallest fix is to pass "Text" in all three places. Making the consumer case-insensitive or escaping the value here would also work. But the first changes behaviour for every caller, and the second would paper over the wrong type name. The spelling that is presumably expected elsewhere should be used consistently. The IN branch needs the same change, because delimited values would otherwise keep the old behaviour. The user-property filter also needs it, because property values can contain the same characters.

The test should build a list chart with rows "R&D" = 8 and "North" = 1 and add a TextQueryString filter on Region for the parameter "region". It then passes the query string JSON with value "R&D" and asserts that the resulting set is exactly "R&D=8". A further case worth adding later is a delimited IN filter where one of the values contains an ampersand.